Several triggers that check the player's most recent inventory item — the stairs to the ending, leaving the pit, the fight with Galu, the hole checker — throw when the inventory is empty. They index the last item without first checking that there is one, so walking past these spots before picking anything up raises errors. Instead they should quietly wait until the right item is held, then fire as normal.

In StairsToEnd, both polling loops (the `once == z` loop and the `once == false` loop) check the player's position and then read `item[item.Count - 1].itemName` on the main camera's Inventory to see whether it equals "FatherKeyy". When the list is empty that index is -1, and the lookup throws an out-of-range exception. Since this runs inside a loop while the player is left of the trigger, an empty inventory probably produces errors again and again rather than a clean "not yet". The fix is to test `item.Count > 0` first in the same condition. `&&` short-circuits, so the index is never evaluated on an empty list, and the rest of the branch (hiding the Type text, turning on CinemaBye or FadeOutGoLevel) stays as it is. I am not restructuring the loops or caching the Inventory. I keep the repeated GetComponent casts to keep the change small.

The same pattern of reading the last item appears in GoingOutOfPit, GoFightWithGalu and HoleCheker, so each gets the same guard. A test should place the stairs and the Galu trigger, let the game run with an empty inventory, and assert no errors are logged. Then picking up FatherKeyy should activate CinemaBye but not Galu's fade, and picking up DSword should enable Galu's FadeOutGoLevel and turn off ShowText.